Several character voice and hacker drone sounds play incorrectly. When a character dies or comes under attack, the voice line uses whatever character value was set on the previous event, not the current one. On the first occurrence the value goes nowhere, so it plays with the event's default. The hacker drone move sound never plays at all. Each dying or under-attack event should carry the value for the character it was triggered for. The drone move sound should actually be heard, so audio feedback matches what happens on screen.

Each of the dying and under-attack VO cases in the switch does the same four things. It creates a fresh instance with RuntimeManager.CreateInstance and calls setValue on characterIsDyingPar or characterIsUnderAttackPar. Only after that does it call getParameter to fetch the handle from the new instance, and then it starts the instance. The order is the bug. The value is written through the handle left over from the previous event instance, which has probably already finished. The newly started instance's parameter is never touched, so it plays with its default value. On the very first call the static handle has probably never been assigned, so the write most likely does nothing at all. In practice Falin, Shirin and Phreak can end up with another character's line, or the default one, instead of their own value of 2, 3 or 4.

AudioSfxHackerMoveDrone has the same ordering problem, plus one more. It never calls start on droneMoveEv, so the instance it creates is never heard. Setting the value correctly would not help on its own; the event also has to be started.

The fix is to reorder every affected case. First create the instance, then fetch its parameter into the static handle, then call setValue, then start. Dying and under-attack already call start, so for them the reorder is the whole fix. For the drone move I also add the missing droneMoveEv.start() after the value is set. I considered dropping the static parameter fields and using a local handle per call, since the handle is only meaningful for the instance just created. But other code may read these fields, and I haven't checked that. Another option is setting the parameter by name directly on the event instance. That would also work, but it changes more than needed and breaks the pattern the rest of the file uses. Keeping the fields and fixing the order is the smallest change that makes the new instance receive its own value.

The comments that described the old behaviour now have to match the new order. The dying and under-attack comments should say the handle is fetched before the value is written. The drone move comment should describe create, fetch, set, start. AudioSfxHackerStopDrone was documented only as "same sequence as move". That no longer holds, so its comment has to describe its own current steps. Its ordering still writes 0 to the previous instance's handle, and it creates an instance it never starts. That deserves its own look, because stopping the drone probably means acting on the already running move instance rather than creating a new one.

Edge cases: the first call in a session now works, because the handle is always fetched before use. Repeated calls each create a new instance, and previous instances are not released here, so instance lifetime may still need attention elsewhere. The debug messages are left unchanged, including "prophet is dying" for Eljon and the dying text in the under-attack cases. They are misleading but do not affect sound.

A test should trigger the dying and under-attack VO for each character in turn. It should then check that the started instance's parameter reads 1, 2, 3 or 4 as expected for that character, not the previous character's value, including on the first trigger. For the drone, a test should check that after the move call the instance is playing and its hackerDroneMove parameter reads 1.